The object parser reads the same two kinds of list in several places, each with its own copy of the logic: comma-separated option lists (in OptionString properties and in Option variable types) and semicolon-separated "Lang=Text" lists (in multi-language properties and in TextConst types). The copies are already drifting apart, for example in which position a language identifier is given. I want a single consistent way to read each kind of list, so both sites always parse them the same way and later fixes reach both. The calc formula case should also sit with the other property kinds. Parsed results must not change.

When the property parser sees a property, it picks a kind and then builds a typed property. Calc formulas are handled by a separate `if` placed before the `switch`. That `if` recomputes `position.StartIndex + eq + 1` even though the very next line stores the same value in `at`, and every other structured kind is a `case ... when` guard inside the switch. If I move the calc formula into the switch as a guarded case that uses `at`, the offset stays the same. A failed parse still falls through to the later cases, just as it does now when the `if` fails. So the behaviour stays the same and the switch becomes the one place where kinds are dispatched.

The option lists are the first duplication. `OptionValues` currently unbrackets its input itself, splits on commas, trims each piece, and turns a blank piece into none. `TypeDefinitionOf`, for a quoted `'A,B,,C'` option type, writes the same split/trim/blank logic inline against an unquoted string, because brackets don't apply there. The clean way to share it is to make `OptionValues` take an already-stripped list and have each caller strip its own wrapper. The OptionString property case then calls `Unbracket` before passing the value, and the type case passes `Unquote(first, '\'')`. I prefer this over adding a flag to `OptionValues` or leaving the unbracketing inside it, because unbracketing a quoted type string would be wrong if the text happened to start with `[` and end with `]`. Each caller knows its own delimiters.

The language texts are the second duplication. The MultiLanguage property case and the TextConst type case both split on `;`, look for the first `=`, and build an `IdentifierEqualsString` with an optional language identifier and the text after the `=`. When there is no `=`, `Substring(eq + 1)` with `eq` equal to -1 returns the whole string. That means the TextConst branch for the no-`=` case is equivalent to the general form, and one expression can cover both. I'll add a helper that takes the already-split pieces plus the positions array, so callers stay responsible for unbracketing or unquoting and for splitting.

The one real divergence is the identifier's position. The property path uses `position`, the type path uses `positions[0]`. The helper only receives `positions`, so it will use `positions[0]` in both places. In the property parser `position` is probably the first entry of `positions`, but I need to check how `positions` is built there before relying on it. If they can differ, the location reported for multi-language property languages would shift. The helper also indexes `positions[0]`, so `positions` must never be empty on either path. That already holds for the type path, which indexes it today, and I should confirm it for properties.

Some edge cases need to stay as they are: an empty piece between `;` produces an entry with no language and empty text, and a text containing several `=` splits only at the first one. For options, whitespace-only pieces become none while other pieces are trimmed. I'll add short summary comments on both helpers to state these rules. Nothing outside these call sites should need to change.

Tests should pin down the following. A bracketed OptionString property and a quoted Option type with blank entries must give the same list of somes and nones. A TextConst and a MultiLanguage property that mix `ENU=..` and bare text must give matching languages and texts, including text that contains `=`. Language identifier positions must be checked. A CalcFormula property must still parse with the right offset, and a malformed one must still fall through to the existing fallback behaviour.